When I copy-paste or cut-paste states inside a regulation, the pasted states don't become part of that regulation's states, and cut states stay listed in the regulation they came from. The regulation's state list, and its transitions, then disagree with what the diagram shows.

Right now CopyPasteObjectsAndLinks adds the pasted objects to model.Objects and adds the links. CutPasteObjectsAndLinks moves the objects from source.Objects to model.Objects. Neither touches a Regulation's States collection. AddObject adds a state to States, so a state created there ends up in both places. A pasted or moved state only lands in Objects. I want to keep the change narrow. When the target is a Regulation, I add the State instances among the pasted objects to its States. When the source of a cut is a Regulation, I remove the moved states from its States before taking them out of Objects. I expect removing a state from States to also drop that regulation's transitions that reference it, but I still need to confirm that. Then I add the states to the target's States.

Non-regulation models skip all of this through the "as Regulation" null check. A test should copy a state within a gate and check that its Objects' states equal its States. It should then cut both the original and the copy to another regulation. The new regulation's States should be exactly those two, in that order. The old gate should keep only "Closed" and have no transitions left.